The generated interop callbacks for tiles and tilesets are padded with boilerplate. Nearly every getter and constructor stores its result in a temporary local, leaves a blank line and then returns that local. Pointer-out getters copy into a local before writing through the caller's pointer. The sibling binding files use the same pattern. The extra step adds nothing, makes these long files harder to read and review, and buries the comments that explain handle ownership. The callbacks should hand back their result directly, with no change in behaviour, values or handle semantics seen from the native side.

In this file, each callback that produces a value does the same thing. It resolves `thiz` with `ObjectHandleUtility.GetObjectFromHandle`, casts to `Belsadex3DTile`, `Belsadex3DTileset`, `UnityEngine.Component` or `UnityEngine.Object`, and reads a field or property or calls a method. Some results are wrapped with `ObjectHandleUtility.CreateHandle`. The result goes into `var returnValue`, and the next statement returns it. `BelsadexForUnity_Belsadex3DTile_Field_get__transform` is the odd one: it writes the temporary through `pReturnValue` instead. The local is always declared with `var`, so it takes the expression's own type and performs no conversion. It is a pure pass-through.

My plan is to return the expression directly, or for the pointer-out case, assign it straight to `*pReturnValue`. This does not change evaluation order. The handle is resolved, the member is read, and `CreateHandle` runs last, exactly as before. Any conversion to the declared return type happens at the `return` either way. For the pointer write, the right-hand side is fully evaluated before the store. A cast failure or a throw from `GetObjectFromHandle` still leaves the caller's double4x4 storage untouched, as it does now.

I thought about keeping a named local for readability or for easier stepping in a debugger. These bodies are one expression long, though, and the comments already say what the value means and who owns it. The other binding files get the same treatment, so the generated code stays uniform. The `BelsadexFeatureIdAttribute` getters drop both `result` and the typed `global::System.Int64 returnValue`, relying on implicit widening at the return. The `BelsadexIntVec4` constructors and indexer drop `returnValue_`. The globe anchor pointer-out getters lose their temporary too. One thing needs care: callbacks that do a real conversion keep their intermediate. The equality operator, for example, computes `returnValue__native` and then turns it into a byte. I will leave any boolean-returning callbacks alone, since they probably follow that same shape.

Several edge cases stay as they are and should stay visibly so. The `GetComponent<BelsadexPrimitiveFeatures>` call still wraps a null in a handle when no component is attached. Constructors still create a new handle on every call. String getters such as `ionAccessToken`, `url` and `name` still allocate a new handle on every read. `_pTile` is still returned as a raw pointer value, not as a handle. I am keeping every explanatory comment attached to its callback, because those are the reason a reader opens this file.

The code generator that emits these bodies probably needs the same change. If it does not get it, the next regeneration will bring the temporaries back. I still need to check where that template lives and update it in step.

There is no intended behaviour change, so tests should pin down what the native side relies on. Each scalar getter, such as `culledScreenSpaceError`, `ionAssetID`, `maximumCachedBytes` or `loadingDescendantLimit`, should return the value that was set. Two constructor calls should yield distinct handles to distinct objects. `_transform` should fill all sixteen doubles of the caller's buffer. `_pTile` should return the same address the setter stored. The `BelsadexPrimitiveFeatures` lookup should give a handle that resolves to null when the component is missing. `StartCoroutine` should return a handle to a usable Coroutine. A good extra check is a test showing that an invalid `thiz` on the transform getter throws before anything is written to `pReturnValue`.